The own-order helper misbehaves in several places. When a new handler subscribes to own-order updates, every existing handler gets the cached orders again. A clear instruction ("Y") leaves some order state behind. When a modify-order replacement fails to place, the reply still carries a success code, and the null case even claims the modification succeeded. The paged order query also trips over a response with no data. The callers need accurate replies and clean state.

When a handler subscribes, the cached-order replay loops over `_CacheOwnOrders` and calls `this._OnOwnOrders`. That is the whole multicast delegate, so handlers that were already subscribed receive every cached order again each time someone new joins. Only the new subscriber, `value`, should get the replay. On the clear path, when `IsClear` is "Y", `_CacheOwnOrders` is emptied and `init()` runs again, but `_LstOrderDic` keeps its old entries. Those stale entries probably survive into the next init, so it should be cleared alongside the cache.

The modify-order failure branch is the most serious problem. It sits inside the `null == placeOrderResult || !placeOrderResult.IsSuccess()` check, yet it always replies with Code "0000". For a null result the message also says the order was modified and the original cancelled. A caller reading the code would take a failed placement as a success. For null I'll reply "0001" with a placement-failed message. For a non-null failure I'll pass through `placeOrderResult.Code` and its `Msg`, not invent a code, and I'll update the comment above to match.

In the paging loop, `QueryOrderForTBook` can return an object whose `datas` is null. That probably throws further down, so it should exit the loop the same way a null `obj` does.

Tests should check four things. A second subscriber gets the replay while the first does not. A clear leaves `_LstOrderDic` empty. Failed placements report a non-"0000" code. A page with null `datas` ends paging without throwing.